Several UI messages in the hero info ability screen are sent with bare integer sub-type codes, such as 7 to the hero list preview popup and 2 to the top player info panel. Nobody reading the call can tell what it asks for, and the calls break quietly if the receiver's numbering changes. Each call should state its intent by name and behave exactly as it does today.

Two calls to fcUIManager.SendUIMessage in this class pass magic numbers. In UpdateParameter, sub-type 7 goes to Popup_Hero_List_Preview with true. After an exp potion changes the hero level, sub-type 2 goes to Top_PlayerInfo with the character level position so the panel can draw its effect. The receiving panels already define named sub-type enums. Code 7 matches fcUI_HeroPreviewManager.fcE_Sub_Type.IsUpdateWhileCloseThisPopup and code 2 matches fcUI_PlayerInfo.fcE_Sub_Type.SetAnimationExpData. I cast those members to int instead of adding local constants, so the receiver stays the single place the meaning is defined. Other senders in the project are moving to the same enums, for example fcUI_ExpItemDragInfo and fcUI_Hero_EquipmentSlotItem for the preview popup.

The main risk is a wrong mapping. I still need to confirm each enum member's underlying value is exactly 7 and 2, because a mismatch compiles cleanly but changes behaviour. The payloads stay as they are: true and the level object's position. A check should assert those enum values, or confirm that the player info panel still animates after a potion levels the hero up.